When a server entry is registered in DialogBox2 and either port box is left empty, or holds a number too large for an int, the registration crashes partway. The in-memory server list has already grown and the saved file is never rewritten. An empty or out-of-range port should instead show a Japanese warning asking for a port number, and leave the list and the file untouched.

Right now the registration routine works out the append slot from whether the file exists. It resizes WPFData.ServerData, fills the string fields A6, A7 and so on, and only then converts Expand1_Textbox2 and Expand1_Textbox7 with Convert.ToInt32 into B1 and B2. NumberOnly keeps non-digits out of those boxes, but an empty box or a digit string past the Int32 range still gets through, and Convert.ToInt32 throws. By that point the array has already been cut or grown, so the exception leaves memory out of step with the file, and the file is never rewritten.

I'll check both ports with int.TryParse at the very top of the method, before Number1 is decided or the array is touched. If either fails, I show a warning through Module1.ShowMessageDialog, with the dialog's Title and the text asking for a port number, and return. Checking up front is better than wrapping the later conversions in a try/catch, because a catch there would have to undo the resize. I'll keep the later Convert.ToInt32 calls as they are and rewrite their comment to say the input has already been checked. Tests should cover an empty port box and a value above Int32.MaxValue in each box, and confirm that ServerData's length and the file are unchanged. A valid pair should still register as before.